Every test class in the game's test suite repeats the same start-up boilerplate. Each one points GAME_DATA_DIR at a fresh temp folder, starts the program, sets the level difficulty to Normal, and feeds command strings to Player.Run through a StringReader. The copies have started to drift: some set the difficulty, some pass a given data folder, and some join commands slightly differently. One shared way to start a game and play commands would keep the tests short and consistent, and would keep that knowledge in a single place.

Right now the Towers1 tests' Battle helper and the tower-list test each build the start-up by hand, and the mid-test upgrade steps play their commands by hand. They set GAME_DATA_DIR to Directory.CreateTempSubdirectory and call Program.Start, and Battle sets GameDataManager.Instance.LevelDifficulty to Normal. Battle and the upgrade steps wrap newline-joined commands in a StringReader for Player.Run with TextWriter.Null. LevelBuffTests, BattleTests and Towers3Tests repeat the same pattern, and the comment about a first start having no difficulty until the map's difficulty panel sets one is copied along with it.

I'm moving this into one static class that every test file imports with `using static`. StartGame takes an optional difficulty, defaulting to Normal, and an optional data folder, and it returns the folder. A null difficulty leaves the fresh start with none, which the Towers1 list test and the Towers3 all-tower test need, since those don't set it on their first start. Returning the folder lets Towers3 reuse it when it starts the game a second time.

Play takes a params string array and joins it with newlines. Callers that build command lists with LINQ have to add ToArray. Fight covers the load-level, pick the first tower, start sequence that LevelBuffTests and BattleTests share. It isn't used here, because the Towers1 Battle clicks PrepareStartButton with no tower pick. This file then no longer needs the System and System.IO usings, but it still uses System.Linq for Concat, Single and ToArray.

The refactor must not change behaviour, so the existing assertions are the test. The outcomes I'm watching for are the wall at 250 health and the cannon found after the upgrade click. The tower list also has to still match the expected names when no difficulty is set. If any of these changes, the new helpers are not doing exactly what the old inline code did.